The SlotoCards controller still refers to the old SM.* namespaces for shared libraries such as AutofacExtensions, CommonViews, Contracts, Shared.Collectibles, TextResources and EventBusExtensions. Those libraries now live under BRITEVEX.*. The controller also publishes and calls event-bus channels under their old SM-prefixed names, for example "SM.SlotoCards", "SM.Sharing" and "SM.Arena:Coins". Once the libraries and channel owners move to the BRITEVEX prefix, the file no longer compiles and its events reach no one. The controller should use the BRITEVEX names throughout, so that it builds and stays in step with the rest of the rebranded code.

Today this controller imports a mix of namespaces. Some are already BRITEVEX, such as BRITEVEX.SlotoCards.*, BRITEVEX.Sharing.API.* and BRITEVEX.Segmentation.API. Many are still SM.*: SM.AutofacExtensions.Controllers and Factories, SM.CommonViews.Contracts and Popups, SM.Contracts.Balance and Settings, SM.RegistrationReminders.API.Model, SM.RemoteResourcesExtensions.Assets, SM.Shared.Collectibles and its sub-namespaces, SM.TextResources, and SM.EventBusExtensions.Slots and Commands. The string literals passed to _eventBusPublisher and _commandProxy also still use the SM prefix. "SM.SlotoCards" is used for the initialized, choose-package and album-finished events. "SM.Shared:UserBonuses" is used for StartGoldenMegaBonus, "SM.Sharing" for the Share command, and "SM.Arena:Coins" for StartCoinsAnimation.

The cause is the move of the company prefix from SM to BRITEVEX across the codebase. The shared libraries these usings point at are being renamed, so the SM using directives will no longer resolve. The channel names are only strings, so the compiler will not catch them. If subscribers move to "BRITEVEX.*" and this file keeps publishing on "SM.*", events go nowhere with no error. The sibling SlotoCards controller subscribes to "SM.SlotoCards" for SlotoCardsChoosePackage and SlotoCardsWildCard, and to "SM.Machines:SlotActivities", and moves them to "BRITEVEX.SlotoCards" and "BRITEVEX.Machines:SlotActivities". Other controllers move "SM.Sharing" and "SM.Arena:Coins" to their BRITEVEX forms the same way, so publisher and subscriber must change together.

I am taking the direct route: rewrite each SM using and each SM-prefixed channel literal to the BRITEVEX equivalent. I considered keeping the SM strings and adding aliases or forwarding subscriptions, but that would leave two names for each channel and spread the split further. Pulling the channel names into shared constants is a reasonable later cleanup. For now it would widen the change beyond a rename, and every other file here still uses inline literals. I keep the literals and change only their prefix.

Edge cases come down to exact string matching. The part after the prefix has to stay the same, including the colon form in "BRITEVEX.Shared:UserBonuses" and "BRITEVEX.Arena:Coins" and the event names themselves. The golden-spin event needs a subscriber under "BRITEVEX.Shared:UserBonuses". I still need to check that its owner, probably the user bonuses module, has moved too. The same check applies to whoever handles "BRITEVEX.SlotoCards" CollectiblesAlbumFinished and SlotoCardsNotifyControllerInitialized. Any handler still on "SM." would silently stop receiving.

Beyond this file, every project that references these libraries needs its usings updated in the same pass. Other controllers, StarDiceBonus, PaymentPageFacelift and NewsFeed among them, get the same treatment. I should search the whole solution for remaining "SM." literals and using directives, because a single leftover publisher or subscriber breaks a flow without any compile error. Assembly or project references may need renaming too, depending on how the libraries were renamed. That still needs a look.

For tests, the build itself covers the using changes. For the channels, a test should create the controller with a fake event-bus publisher and command proxy, and trigger each path: initialization, golden spin click, share, choose package, coins animation and album finished. It should then check that the published channel is the BRITEVEX-prefixed one with the same event name. An end-to-end test is also worth adding: wire a real subscriber on "BRITEVEX.SlotoCards" SlotoCardsChoosePackage and confirm it fires when the reward bundle conditions hold.